In the dialog's item list, keyboard navigation on an empty list highlights index 0 even though no item exists. When the selected item isn't in the list, -1 is returned as its position. In both cases the highlight should be "none" so the dialog doesn't point at a missing item.

When _highlightedItemIndex has no value, the handler sets it to 0 unconditionally, calls StateHasChanged and returns. If Items is empty, the highlight then points at a slot that doesn't exist. Later code that indexes Items with it, such as a selection on Enter, would probably fail or behave oddly. The helper that locates SelectedItem has the same flaw. It returns null only when SelectedItem is null. Otherwise it passes through the Array.FindIndex result, which is -1 when no identifier matches, for example when the list has been filtered or replaced. Callers treat a non-null value as a real position.

I'd rather fix this at the source than add bounds checks at every use. I'll set the index to 0 only when Items.Length > 0, and map a negative FindIndex result to null. I still need to check how callers handle null, probably as "nothing highlighted". Tests should cover an empty Items with the first key press and a SelectedItem that isn't in Items, and both should leave the highlight null.